Home has no way to show a business's special offers today. The featured cards Home can display from the server cover posts and appointments, but there is no special offers card. Issue 25 asks for one. It should appear on Home only when the business has offers. The user should be able to switch it on in Home settings under Featured info. Tapping it should open a page listing all of that business's special offers. Without this, offers the server already stores never reach the user.

The current Home test logs in and onboards the test user, opens Home settings and then Featured info. It toggles switch #2, confirms with Check_Icon.png, and among its checks are two: Home no longer shows "Message board", and the store records 0 for card 202 under user 10000001. Cards are driven from the server, and CardPrefs holds per-user on/off values per card id. The missing piece is a special offers card, which I expect to be card 204, backed by the store's SpecialOffers for IR4 (business 4). Tapping it should open a view-all page. The store side, the card's item loading, and a tap route to SpecialOfferViewAllPage probably all need work elsewhere. I should also look at whether the card's visibility depends on offers existing.

I would rather extend the existing settings test than write a separate one. The new card is switched on through the same Featured info page, so one flow can pin down both prefs at once: switch #2 off and switch #4 on, stored as (0, 1) for cards 202 and 204. The test can no longer use the last screen for the Home assertions, because it goes on to tap "Special offers". So I add a "show" step and read that screen with ScreenAfter, keeping LastScreen for the offers page.

The test should assert four things. Home still greets with "Welcome to IR4, Tal". It hides the message board and shows "Special offers". The tap lands on "=== SpecialOfferViewAllPage". Every offer name from SpecialOffers(4), which must not be empty, appears on that page. I read the store inside Store.Gate, as the existing assertion does. The header comment is updated to mention issue 25 and special offers.